On the lead list screen, one badly formatted DueDate also blanks that row's LeadDate, even when the LeadDate is fine. When loading fails, the error text users might see does not hold the actual cause. When no leads match, the "No data to display" message never appears, because the summary table still has its count row. The screen should read each date on its own, surface the real cause of a failed load, and say clearly when there are no leads.

In the row loop, DueDate and LeadDate are read and reformatted to "dd-MMM-yyyy" inside one try block. If DateTime.Parse throws on D_Date[i], control jumps to the catch and Job_Date[i] is never assigned, so it stays null even when its own value would parse. I want two separate try/catch blocks, one per date, each logging through Log.Info as today. A date that fails keeps the raw text it was read as, and the other date is unaffected. A companion list screen has the same loop and gets the same split.

The outer catch sets errored and checks for the timeout text, but it never records a message. The service calls probably go through .Result, which wraps the failure in an AggregateException, so e.Message is generic. I plan to set Error_Str from e.GetBaseException().Message, as the booking screen does. Whoever reads Error_Str afterwards still needs a look to confirm it shows that text. The timeout comparison still uses e.Message, so it may not match a wrapped timeout. I'll note that as a follow-up rather than change it here.

In OnPostExecute the empty check calls DataTableRowsCount(ds, 0). Table 0 is the summary table and can hold its count row even when no lead matched, so the check should use table 1, the lead rows the loop reads. A test should cover three cases: a row with an unparseable DueDate but a valid LeadDate, which should show the formatted LeadDate; a response with a summary row and no lead rows, which should show "No data to display"; and a wrapped exception, which should give Error_Str the inner message.